The remote config value class in the Windows Unity wrapper is hard to read. Its backing field for the value's origin is called `localSource`, which suggests a "local" config source even though it holds whatever source was passed in, and it doesn't match the constructor parameter or the property it backs. The typed getters are cluttered with doubled parentheses, explicit widening casts that do nothing, and throwaway locals. Please tidy the class so it reads plainly. Every conversion result, the source property and the `ToString` output must stay exactly the same for callers.

The class wraps an untyped `value` object and a `DTDRemoteConfigSource`. Each typed getter, for float, double, short, int, long and bool, checks the runtime type of `value` against short, int, long, float, double, bool and string in turn, and converts with `System.Convert` or a cast. The source is stored in a field named `localSource`. The constructor fills it from its `source` parameter, a public property reads and writes it, and `ToString` formats it next to the value. Nothing is broken. The trouble is readability: the field name suggests a meaning it doesn't have, and the getters carry noise that hides how simple they are.

The noise comes in three kinds. Casts are wrapped twice, as in `Convert.ToSingle(((short)obj))`. Several double branches copy into a local `number` and then convert it on the next line. The int and long getters spell out widening casts, such as `(int)((short)obj)`, `(long)((short)obj)` and `(long)((int)obj)`. The bool branch of the long getter also casts `Convert.ToInt32(...)` to long. Every one of those widenings is implicit in C# and exact, so the explicit forms add nothing.

I'll rename the field to `source`, which matches the constructor parameter and reads naturally next to `value`. Since the parameter now shares the field's name, the constructor has to assign through `this.source` so the field isn't shadowed. The property getter and setter and `ToString` switch to the new name. The field is private, so nothing outside the class can depend on it. The public property keeps its name, which leaves callers untouched. I'm not touching the string or default branches, and the format string in `ToString` stays exactly as it is.

I could have gone further and replaced the chains of type checks with `Convert.ToXxx(object, provider)` or pattern-matching switches. I'm not doing that. Those paths differ in subtle ways, such as culture handling for strings and behaviour on unexpected types, and the string branches here have their own parsing that I'd rather not disturb. Staying with the existing structure and only removing syntax that has no effect keeps the change mechanically checkable.

The edge cases are about keeping the same `Convert` overload on each path. `Convert.ToInt16(double)` and `Convert.ToInt32(double)` round to even and throw `OverflowException` when the value is out of range. Inlining the local still passes a double to the same overload, so rounding and exceptions don't change. Dropping the explicit cast in `return (short)obj;` inside the int getter leaves an implicit short-to-int widening, which gives the same value. In the long getter, the bool path still calls `Convert.ToInt32(bool)` and the result widens implicitly to long, giving 0 or 1 as before. The float and double `Convert.ToBoolean` calls keep their operand types, so NaN and zero handling are unchanged.

Tests should pin down behaviour, not syntax. For each getter, feed a short, int, long, float, double, bool and a numeric string and assert the same results as today. That includes the rounding of values like 2.5 and 3.5 to short and int. It also includes the overflow exception for a long or double too large for short or int, and the bool-to-long result of 1. Tests should check that the source given to the constructor comes back from the property, that the setter replaces it, and that `ToString` still produces "value: [...] source: ..." with the current source. I'd also have a quick look at any reflection or serialization code that might read private fields by name, since the rename would probably matter only there.